The slide-close button script tracks whether its close animation is running with a flag called `living`. The name does not say what it means. True means the button is waiting for a click, and false means the panel is sliding closed. It should get a clearer name so the script reads correctly, with no change in behaviour.

Today `living` is set to true in `OnEnable`, set to false in `Clicked` (which also resets `timer`, disables the button and calls `SetPos`), and `Update` advances the slide only while `!living` and `timer <= timeToRun`. So the flag really means "not animating yet". "Living" suggests the object's lifetime, not animation state, which misleads anyone reading `Update`. I'll rename it to `idle`, which matches true-until-clicked exactly.

I'm keeping the same polarity rather than inverting to something like `closing`. Inverting would mean flipping every assignment and the `Update` check, and that is where a mistake would change behaviour. A same-polarity rename leaves each use logically identical. The field has no access modifier, so it is private in C#. Other scripts probably don't touch it, but I'll check. Testing should confirm that clicking still disables the button and slides the panel over `timeToRun`, and that re-enabling resets it to waiting.